The serial port settings window's code-behind file also holds the SerialPortInfo class, which parses port name, baud rate, data bits, stop bits and parity from text. That settings type is used outside the window too, so keeping it inside a UI file makes it hard to find and reuse. The window code itself has its list properties scattered away from their backing fields and carries verbose boilerplate. I want the settings type to live on its own and the window code tidied and commented, with exactly the same behaviour when loading, showing, saving and cancelling.

Right now this file declares two things in the DataASPSytem namespace: SerialPortInfo and the SerialPortSet window. The SerialPortInfo constructor turns combo box text into typed values. Data bits fall back to 8 and baud rate to 9600 when parsing fails. Stop bits accept either a number, formatted as "1.0", "1.5" or "2.0", or a lowercased enum name such as "onepointfive". Empty text maps to One and anything unrecognised maps to None. Parity switches on the lowercased name and has no default branch, so an unknown value leaves the property at the enum's default. The early cast of sBit to StopBits is always overwritten by the switch.

The cause is organisational, not functional. The settings type is referenced beyond this window, certainly by whatever Common.serialInfo holds and probably by the configuration loader, yet it sits inside a window's code-behind. I am moving SerialPortInfo out of this file into its own home in the same namespace. I am copying it as it is, with the parsing quirks included, because the saved configuration and anything reading it depend on exactly those mappings. Fixing the parsing belongs in separate work where the behaviour change can be reviewed on its own.

Inside the window, I am putting each read-only list property right next to its public backing field. I am keeping the fields public, since XAML or other code may still refer to them and I would need to check before narrowing them. Instead of binding the lists in XAML, I am keeping the ItemsSource assignments in Window_Loaded as they are now. Each SelectedValue has to be set after its ItemsSource so the stored value can match an item, and the current order already does that. The cancel handler becomes a single Close call. The constructor spells the enum members with their full System.IO.Ports names so it is obvious which enum each list holds. The save handler keeps building keys and values in the same order, now with comments saying the two lists pair by position and must stay the same length.

There are edge cases I am deliberately not touching. When no serial ports exist, GetPortNames gives an empty list and the port box has no items. When the stored port name, uppercased, is not among the current ports, the port box simply ends up with no selection. ToUpper on a null PortName would throw, and so would ToLower on a null parity string. Combo box Text is probably an empty string rather than null, but that needs a look. After a successful save, the window closes and then casts Owner to Main; any other owner type would fail the cast, and I am only documenting that.

Since the class now lives elsewhere, everything that constructs SerialPortInfo or reads its properties has to compile against the new location. I need to confirm nothing else is left holding a second copy of the type or of the window's members, because a duplicate definition in the namespace would break the build.

A test should pin the constructor mappings: "OnePointFive" and "1.5" give OnePointFive, empty text gives One, "2" gives Two and junk gives None. Bad baud text should give 9600, bad data-bit text should give 8, and "Mark" in any case should give Mark. For the window, saving should pass SetConfig five keys and five values in the order PortName, BaudRate, DataBit, StopBit, ParityBit, and loading with an absent port should leave the port box unselected.